The settings objects for analysis data export, email, global, dashboard and document matching are currently read through a bare or locally qualified `Settings` name. Which object that name means depends on the namespace and the using directives in each file. The exporters that decide via `IsEnabled` whether they run should always read the shared application settings object, so the on/off flags can't silently come from the wrong place.

Each exporter in this file (bookings, carriers, call history and cost change facts) overrides `IsEnabled` as its own per-type flag from `Settings.AnalysisDataExportSettings` AND-ed with `base.IsEnabled`. The bare `Settings` resolves through whatever the enclosing namespace and using directives make visible. Elsewhere the same settings are reached as `DataFabric.Settings` or plain `Settings`, and that points to ambiguity. Several `DataFabric` namespaces exist, and a `Settings` type in one of them, or one pulled in by an import, could shadow the intended one. I'm qualifying every reference as `BrivoLio.Settings` so the lookup no longer depends on the file's context. The other route would be adding or adjusting using directives per file, but that stays fragile: a later import could reintroduce the clash.

The semantics stay the same: the per-type flag is still combined with `base.IsEnabled`, and I'm only changing the expression that reads the flag. The sibling files need the same qualification: the email senders, the timezone fallback, the report renderers, the scheme folder helper and the document matching check. While doing that I'm also pointing the Travelport JSON air warning list at `TravelportJsonAirSettings` instead of the Galileo NDC settings. I'll still need to check that `BrivoLio.Settings` exposes `AnalysisDataExportSettings` with these four members. A test should pin down that each exporter's `IsEnabled` follows its own flag from the shared settings object and is false whenever the base condition is false.